An update URL in the updater config that already has a query string, such as a full-version URL with ?channel=stable, does not come out right. The built URL must switch to https, keep the existing query intact and add the random cache-busting parameter after it. Without this, channel-specific update feeds cannot be used, and servers may get a broken request or serve a stale cached answer.

The URL helper checks for the http prefix with a case-insensitive StartsWith, but then calls url.Replace(HTTP_INDICATOR, HTTPS_REPLACEMENT). That has two problems. Replace is case-sensitive, so a prefix written in another case passes the check and is left unchanged. It also rewrites every occurrence in the string, not only the leading one, so an embedded http:// inside a query value would be altered too. Once URLs carry real query strings this matters. Building the result as HTTPS_REPLACEMENT plus url.Substring(HTTP_INDICATOR.Length) changes only the prefix that was actually matched, and it works whatever the case. I prefer this to a regex or to Uri rewriting because it matches the existing check exactly. The rnd cache-buster also has to be joined with & when the URL already contains a ?, and with ? otherwise. I still need to look at the helper that appends rnd to be sure it does this.

In the updater config test I give bigVersionUrl a ?channel=stable suffix and expect the result to start with the https form followed by ?channel=stable&rnd=. The other URLs stay without a query and keep expecting ?rnd=, so both branches are pinned down. The notes URL expectation stays as it is.